The enemy tests have their own private helper that collects logged exceptions and errors. Another test file does the same job inline, counting only exceptions by hand. The log-capturing logic is duplicated and inconsistent between suites. It should live in one shared place so every test checks for logged errors the same way.

Right now EnemyTests has a static Errors() helper. It subscribes to Application.logMessageReceived and adds the text of any Exception or Error message to a list it returns. The custom-group formation test uses that list. Another test, the reticle check with no player car, keeps its own inline counter and counts only exceptions. So a plain logged error there would go unnoticed.

I'll move Errors() unchanged into the Harness class, next to Boot() and Shown(), which every suite already uses. Harness will need a using for System.Collections.Generic. EnemyTests then calls Harness.Errors() and drops its private copy. The reticle test switches to Harness.Errors() and Assert.Empty, which also covers LogType.Error. One thing to watch: the handler is never unsubscribed, so each call keeps a lambda alive for the rest of the run. That behaviour is the same as today's helper and I'm leaving it as is. The existing tests stay the pins: the formation test and the reticle test still assert nothing was logged.